The ticket search results grid shows the bound ticket data as it comes, probably every column under its raw field name, including the internal id and a date field. Users should see only the ticket number, customer, granted and consumed minutes, price, expiry date and status, under translated captions and readable column widths. Opening a ticket by double-click must keep working.

The grid probably auto-generates its columns from whatever the search binds, so the internal columns show up too and the headers are bare field names. I can't simply drop the id column, because ShowTicket reads the id from the selected row. So hiding columns is better than removing them or building a fixed column set. The search rebinds each time it runs, so I handle DataBindingComplete and apply the settings after every bind. I keep two parallel arrays: the column names to show and their resource keys. Each column is visible only if its name is in the first array, and a visible column takes its caption from ApplicationSettings.GetResourceString. Hidden columns keep their header text. Then I auto-size the columns to all cells.

I don't reorder the columns. Display order stays the data source's order, not my array order. The test should therefore check the names of the visible columns in bound order: TicketNumber, CustomerName, GrantedMinutes, Price, ExpiryDate, ConsumedMinutes, Status. It should also confirm that searching by ticket number still returns one row whose TicketNumber cell is right.